The setup chain on Update2Frm creates the admin account straight after the branch defaults, before the standard voucher names exist, so admin ends up without rights on those vouchers. The admin step should run only after the voucher names are in place, so admin gets rights on every one.

Right now ProductionBtn_Click adds the voucher settings, stock location and report title rows for each branch. It then moves BranchHeadTblBindingSource back to the first row and calls AdminBtn_Click. The admin step gives "Allow" on each voucher name that has no permission row yet, so running it this early probably leaves admin without rights on any name the voucher names step adds later. The voucher names step currently hands over to SectionBTN_Click. I will make the production step go on to PartyAreaBtn_Click, and the voucher names step will call AdminBtn_Click in its place. Moving the one call keeps the chain linear, which is better than calling the admin step a second time. I will also update the summary and inline comments to match.

Some things still need a look. I need to check that the steps after PartyAreaBtn_Click still reach the voucher names step. I also need to check that the section step is still reached from somewhere, now that the voucher names step no longer calls it. When the admin step starts, VoucherNamesTBLBindingSource is still filtered to Payment (Suppliers), so the admin step must clear or reset that filter before it walks the names. A test should run the full chain on a fresh database and confirm that admin has a permission row for every voucher name. A second run should add no duplicate rows.